The pass-right object types are named inconsistently across the access-rights controls. Some names are placeholders, such as the one meaning "all, not specified yet", and the zone case is treated as a separate kind from "all". I want one clear, shared vocabulary for conditional and current passes. Then each editor sets and compares the same values.

This control picks TypObjekt from DataPack.ParentRecord. It uses a person value for Base.Osoba, a vehicle value for Base.Vozidlo and a separate zone value for Base.OrganizacniStruktura. The enum being used is being renamed to plural object names (Osoby, Vozidla). The several "all" variants, including the zone value, the old Vse and the placeholder VseCO_NEZADANO_NEBO_CO_PRIDAVAT, collapse into one value, Vse_HwStruktura. The pass types become Podmineny and Soucasny. So every assignment here must follow, and so must the same pattern in SoucasnePruchodyControl and the comparisons in PruchodPravoControl and the edit dialog.

Mapping the zone case to the shared "all" value is not just a rename. The dialog shows its second object-type combo only when TypObjekt is that value, and it keeps "all" rows in the organisation filter. An organisation-structure parent will probably now get that layout, and I still need to check that this is intended there. A test should pin down the TypObjekt chosen for each of the three parent record types. For the organisation-structure parent, it should also check that the condition combo becomes visible.